When a PDF keeps its catalog, pages or fonts in a compressed object stream, a page that has been closed does not load again properly, so reading its text afterwards fails. A closed page should reload and give the same text as before, whether its objects sit in the file directly or inside an object stream.

When the object-stream loader first meets an object, it sets `Offset` to `tokens[i][1] + first` and loads it from the decoded stream. The `Offset` is therefore a position inside the decoded object-stream data, not inside the file. The reload path in `PdfObject` ignores this. Once `Parser` is set, it builds a `BinaryReader` over `Parser.DocumentStream` and reads at `Offset`. After `page.Close()` drops the content, the page dictionary and the objects it depends on are re-read from the wrong bytes.

I'll have each object remember the stream it came from in an internal `ObjStm` property. The object-stream loader sets it at the same point where it assigns the relative `Offset`. In the reload path, if `ObjStm` is set, I wrap `ObjStm.GetStreamData()` in a `MemoryStream` and call `Load(..., false)` only when `_content` is null, then return before the document-stream code runs. Objects parsed straight from the file are unaffected. A test should parse a file whose page objects sit in an object stream (with the content stream outside it), close the page, and check that `PageText` still reads "Hello World".